The filtered sales-order query here builds its own SqlDataAdapter from the connection string in app settings and fills the DBZenberia dataset by hand. The same query should go through the DBZenberia helper, so data access stays in one place and matches the other pages.

Right now the handler creates a DBZenberia instance but bypasses it for the actual query. It news up a SqlDataAdapter with sqlstr1 and the BrametraSqlConnectionString setting, lets DBUtil.ParameterizeFilter attach the filter parameters from Session["EventArg"] to the adapter's SelectCommand, and fills Dbconn1.theDataSet under "销售订单_地区商品". So connection handling and the select command live in the page instead of the helper, and the same block is copied across many pages.

I'll point ParameterizeFilter at Dbconn1.theSqlSelectCommand and run the query with Dbconn1.ExecuteSelectCommand(sqlstr1, "销售订单_地区商品"). Order matters: the parameters have to be on the command before it executes. I still need to confirm that ExecuteSelectCommand keeps the parameters already on theSqlSelectCommand, sets the command text, and fills the table under that exact name, because DTable is read from theDataSet.Tables right afterwards. The sibling pages with the same block move over the same way. A test should check that a filtered search still returns the same rows with the parameters applied.